When a tour reaches a sponsor video item, the video should be downloaded and played, and the tour should then move on once it ends. Today the tour does not reliably continue to the next item, and the sponsor view is not counted. Players get stuck on the sponsor step instead of going on to the ad and the question.

Right now the scene wires SponsorContent.videoManager to the shared Video manager, and nothing listens to Video's completion or error events for the tour's sponsor item. So when a tour sponsor video finishes, nobody posts the answer that advances the tour. The fix is to Listen on Video.videoComplete and Video.videoError and route them to AdsSponsor's "VideoComplete" and "VideoError" handlers. Once I do that, the reward-video popup can't keep sharing Video. Otherwise a reward video ending would also trigger the sponsor answer, and the event carries nothing that says which reward to give. So SponsorContent gets its own VideoManager added on its gameObject. AdsSponsor probably also needs panelHomeScript to go back home after a sponsor video. I set it in Later alongside AdsUnity and AdsAdmob, because Home is likely assigned after this point.

A test should start anna at item 105 of the starter tour and click Begin. It should then check that the promo message "A word from our sponsor" shows, that Video.playingPath is the file:// path of acme-spot.mp4 under persistentDataPath/Video, and that the file exists. After that the leap-year question should appear, with lastTourItemId at 107 and sponsorViews[3] at 1.